When a stored date value is parsed against `DateFormat`, the code branches on whether the format is "t", but both branches make the same `DateTime.TryParseExact` call. The redundant branch is confusing, suggesting time-only fields are handled differently. It should be collapsed into a single call with no change in behaviour.

The value string comes from `GetStringValue(request.Model, request.ContainerIdentificator)`, and `canParseDate` is then set inside an if/else keyed on `this.DateFormat == "t"`. Both arms call `DateTime.TryParseExact` with the same arguments: `this.DateFormat`, `CultureInfo.CurrentCulture`, `DateTimeStyles.None`, and `value` as the out target. So the condition has no effect, and the comment above it already says time-only fields and all other formats use the current culture. I will declare and assign `canParseDate` in one statement and keep the comment, since it still describes the behaviour.

I could instead give the "t" branch a different culture or style. Nothing in this code says what that difference should be, so I will not invent one. Behaviour is identical for every format, including "t". Any existing tests should pass unchanged. A useful test would pin down that a "t" value and a value in another format both parse with the current culture, and that an unparseable string still yields `canParseDate` false.